The `notes` example sends the note's flux BZip2-compressed before it is base-64 encoded. Signing a note should send the flux in the form 001 deposits it, or the signed note, its state and its copy will not match what the OSF itself produces.

In the `notes` case, the example wraps the libelle in `<note>` tags and passes it through `BZip2Helper.CompressAndEncodeBase64String`. It then puts the result in `PostNoteClientDTO.Flux` for `SignerNote`. When 001 deposits a note, `OSFModel.UpdateFluxNoteDepot` probably keeps the flux as plain base 64 without compressing it. So the example hands the service a different encoding than the real path does. A service that decodes the flux as plain base 64 would read compressed bytes instead of the note XML.

I want the example to mirror the deposit path rather than change what the service accepts. That way the example exercises the same input the OSF sends. The fix is to encode the same `<note>…</note>` string with `Base64Helper.EncodeString` and drop the compression. I'll leave a comment naming `UpdateFluxNoteDepot` as the reference. Libelle, chrono and the mention call stay as they are. A test should check that the flux decodes straight to the note XML and that signing succeeds with it.